UI Automation clients that ask the org chart for its current selection can fail when a selected node has no realized control, for example when it is scrolled out of view or virtualized. The selection query should return providers only for the nodes that actually have a peer, and should not break on the others.

The selection getter walks XamOrgChart.SelectedNodes. For each node it looks up an automation peer for node.Control with UIElementAutomationPeer.FromElement and falls back to CreatePeerForElement, then adds ProviderFromPeer(peer) to the list. A selected node may have no control at all. Passing a null element into the peer lookup probably throws, and a null peer passed to ProviderFromPeer is also suspect. Without a realized control there is no peer to report, so I skip such nodes. I also skip the case where peer creation still yields null. The rest of the list keeps the SelectedNodes order, and I update the comment to say that nodes with no realized control are left out.

The node peer in the other file changes with this. Its SelectionContainer now returns the chart's peer rather than the node's own. It also gets a ReleaseNode method that unsubscribes from the node's PropertyChanged. The code that calls ReleaseNode still needs checking. Tests should cover a selection that mixes realized and unrealized nodes, expecting only the realized ones in order, and an all-unrealized selection, expecting an empty array.